In the picture format dialog, the size page is loaded and written back through two methods with unclear names, m_i and m_j. A reader cannot tell what they do without opening the size page. They should have descriptive names, like the picture page's methods. Behaviour must not change.

Today the dialog clones the source graphic so the caller's copy stays untouched, then hands the clone to pictureSize.m_i and to pictureFormat.Initialize. On OK it first checks pictureFormat.ValidateCrop. It then calls pictureSize.m_j(ref copy) for the size and ORs the bool result with pictureFormat.ApplyChanges(ref copy). Only the //Size comment explains m_j, and nothing explains m_i. I am renaming them to SetGraphic and ApplyToGraphic. Those names say what each one does: it takes the clone, and it writes into it. I am not borrowing Initialize and ApplyChanges, because Initialize on the picture page also takes the spread.

The signatures stay the same: a graphic in, and a ref graphic with a bool "changed" result. That keeps the OK logic identical. The methods also have to be renamed on the size page's class itself. I still need to search for any other callers of m_i and m_j. A test should confirm two things: the size page still loads from the clone, and OK still reports a change when only the size was edited.